After the drone object is hidden and shown again, the drone stops appearing during unboxing. It should keep flying on its periodic timer whenever the tapping state is active, no matter how often the object is deactivated and reactivated.

Right now the repeating timer that calls StartDrone every dronePeriod seconds while PresenterUnboxing.state is Tapping is subscribed in Start and added to disposables. The message subscription filtering id 1038 lives in OnEnable and goes into the same disposables. OnDisable disposes that container, probably completely. So the first deactivation kills the timer. OnEnable brings back the message handler on reactivation, but Start never runs again, so the drone never shows up after that.

The fix is to move the timer subscription into OnEnable next to the message subscription. Each enable then creates a fresh timer, and OnDisable cleans it up. That avoids leaked or duplicate timers across cycles. I'll leave a comment explaining why it lives there. The button click subscription stays in Start, since it isn't tied to disposables. I should check that OnEnable can reuse disposables after OnDisable has run, because a disposed CompositeDisposable would immediately dispose anything added to it. The message subscription already relies on this working. The test should toggle the object off and on after StartBox, then assert that the drone still reaches full scale within the frame budget.